The "Pedidos realizados" / waiting-for-order screen breaks when the server doesn't answer. With no connection, opening the order list crashes instead of telling the user something went wrong. A pending order's status check also fails on an empty reply instead of waiting for the next one. That check keeps running after the user leaves the screen or reloads the list, so several checks can pile up. The "todos os pedidos" toolbar button can also appear twice, and a label's opacity is set out of range. Requests should use https. Wanted: an "Erro ao obter pedidos" alert, resilient polling, and polling that stops when the screen is no longer showing that order.

Today `TodosPedidos` calls `controle.HttpGetString` for the client's orders and hands the result straight to `JsonConvert.DeserializeObject<List<PedidoEfetuado>>`. When the request fails, `HttpGetString` probably returns an empty or null string. The deserializer then either throws or yields null, and the list code that follows probably dereferences it. I add a guard for a blank reply that shows an "Erro ao obter pedidos" alert asking the user to check the connection, then returns. The user can go back and open the menu entry again, which is what the new `MeusPedidos` test does with the server stopped and then restarted.

The pending-order loop polls `verificaandamentopedido.aspx` once a second while `andamentoPedido.Estado == "PENDENTE"`, and it deserializes every reply unconditionally. An empty reply would replace `andamentoPedido` with null, or throw, and either way the loop dies. I only overwrite `andamentoPedido` when the reply is non-blank. A dropped request then means "still pending, try again after the delay", which matches how another waiting page already skips blank replies with `continue`.

The bigger issue is the loop's lifetime. Nothing stops it: leaving the page, or tapping the toolbar to reload the list via `TodosPedidos`, leaves the old loop running. It keeps writing to `lblDetalhesEstado` and eventually copies its state into `pedido`. Opening another pending order starts a second loop beside the first. The code has no cancellation infrastructure, and threading a `CancellationTokenSource` through an `async void` method felt heavier than needed. Instead I keep a single field, `acompanhamento`. Each loop creates a fresh `object`, stores it there, and runs only while the field is still that same object. `OnDisappearing` and `TodosPedidos` set the field to null. A newer loop replaces it, so any older loop sees the mismatch on its next iteration and exits. After the loop I return early if the token no longer matches, so a stale loop never writes `EstadoPedido` or `DescricaoEstadoPedido` back. One edge case remains: a loop may be mid-`await` when it is superseded. It finishes that request and delay, then checks the token, so at most one extra request goes out. That is acceptable.

There are smaller fixes in the same page. The toolbar setup adds `todosPedidos` in an earlier branch and then again under `MasterPage._instance == null`. When both conditions hold, the item is added twice, so the second check becomes an `else if`. The waiting label's `Opacity = 80` is outside the 0–1 range, so it becomes 0.8, and another page needs the same correction. The service addresses move from http to https, and the other pages calling these services need the same scheme change.

Tests should pin down three things. With the server stopped, opening "Pedidos realizados" shows the "Erro ao obter pedidos" alert, and after restarting it the empty-list message appears. A pending order's polling should survive a server outage and still resolve once the server returns. Leaving the page should stop any further status updates from landing.